In the award grid's cell-click handler, the local variable holding the selected DXCC countries is called `stringList`. The name describes only its type, not what it holds, so the handler is harder to read. It should get a name that says it holds the selected values. Behaviour must not change: the same clicks still open the same QSO lists.

The handler calls `dxccComboControl.GetValues()` and stores the result in `stringList`. If the list is empty, a click does nothing, which matches the empty grid the views show in that state. Otherwise, for a left-click on a real cell (row and column not -1), it builds query parameters. The selected countries go into both branches through `Functions.ListToInQuery(stringList, "RSTSENT")`, and the result is passed to `FormShowQsl` or `FormShowSOTAQsl`. The name `stringList` tells the reader nothing, so I am renaming it to `values`, which matches the `GetValues` call that fills it.

This is a rename only. There are three uses: the `Count` check and the two `ListToInQuery` calls. All of them must change together, or the handler will not compile. No other file uses this local. I am leaving the conditions, the column names and the form construction as they are. A test, if one is added, should confirm that clicking with no country selected opens nothing. It should also confirm that with countries selected, both forms still get the same RSTSENT IN condition as before.